Whenever the main window is activated again, for example after a dialog closes or while a session is connected, the login panel with the Config.dll profiles comes back and the configuration reloads. The login should appear only on the first activation. Later activations should leave the window as it is.

Today MostraLogin runs in full every time it is called. It calls CaricaConfigurazione(ricarica) and, when sParametri is blank, sets pnLogin.Visible to True. The task says it serves activation, so returning to the window after a dialog, or while connected, probably puts the login panel back over the working screen. That is the bug. I want the whole body to run only once, at the first activation.

I could make each caller decide whether to call it. Guarding at the top of MostraLogin with bFirstTime is simpler: it covers every path, and callers stay unchanged. I will check that bFirstTime is declared and starts True. Later calls must return True, not False. A False answer means "no profiles to choose", and a caller would probably react as if the configuration were empty. After the first call, ricarica is ignored, which I will note in the summary comment. A test should activate the window twice. The first activation must show the panel. The second must leave pnLogin and the connection as they are and still return True.